The certificate number and date helpers mix expression-bodied members and single-line unbraced `if` returns with the braced style used elsewhere. I want them rewritten to the project's consistent braced, block-bodied style. Output must not change: same Chinese numerals for months, days and digits.

Right now `MonthToUpper` and `DayToUpper` are expression-bodied and just forward to `ToChineseUnder100`. That helper returns a single Chinese digit for values below 10 through an unbraced one-line `if`. Above that it builds the tens part, using "十" alone when the tens digit is 1, and appends the unit digit only when it is non-zero. Nothing is broken. The only problem is style: these terse forms sit next to block-bodied methods and braced conditionals. The drawing extensions have the same mix, so I'm normalising them in the same pass.

I'm keeping this purely mechanical. Each expression body becomes a block with a return, and each guard clause gets braces. I'm not touching the logic and not renaming anything, so callers are unaffected. Tests should still pass and should pin down 1, 10, 11, 20 and 31 as edge values.